The Village Chief treasure-hunt test stops once a refresh raises the treasures and then simply closes the window. It never checks that a hero can actually take one of the treasures and hand the quest back in for its reward. That leaves the most important half of the flow unguarded: accepting a treasure of a given quality and being paid for it. The test should carry on past the refresh, pick the legendary treasure, close the quest window, hand the quest back in, and confirm from the server log that the hunt started and paid out.

Right now TheChiefOpensTheTreasureHunt_AndARefreshRaisesTheTreasures talks to the chief and picks NPCTalk0. It dumps UIAncientTreasures, calls RefreshQuset, confirms the free refresh through UI_Message's ButtonB, dumps Item_ATreasures4, and then calls UIAncientTreasures Hide. Its assertions stop at the window title, the "(2 left)" refresh tip, the "qualities 2,3,4,5" refresh log and the "Legendary Treasure" label. Nothing covers what happens when a treasure is taken or turned in.

I want the script to keep going where it currently hides the window. It should call GetQuest on Item_ATreasures4 through Item_AncientTreasure, and wait long enough for UITreasuresQuest to come up. Then it hides that window and hands in by choosing "Collider" through QuestPaths.Choose. I would rather drive the real item's GetQuest than shortcut with a server command, because the point is to pin down the path a player takes. The refresh already made slot 4 quality 5, so the expected log lines are deterministic: "'Arden' hunts treasure 4 (quality 5)" and "'Arden' hands in quest 301/1: treasure of quality 5: 3450 exp, 3400 gold".

The seeded hero also has to change. At level 2 the hand-in reward probably scales with level, and the treasure hunt may have a level gate of its own. I'm raising the Seeded fixture to level 22 so the reward figures are meaningful, and updating the summary comment to match.

That shifts the chief's talk menu. With the higher level the treasure hunt option probably no longer sits first, so the choice moves from NPCTalk0 to NPCTalk1. The existing assertion "VillageChief opens window UIAncientTreasures for quest 301/1" will catch it if I pick the wrong index. The fixture is shared by the other VillageChiefTests through IClassFixture, so the bounty tests now run against a level 22 hero too. Their star and refresh assertions still need a look to make sure nothing there depends on level 2.

The waits matter as edge cases. GetQuest opens a new window, so it gets a longer pause than the earlier steps. The hand-in also needs a short wait before the output is captured, or the log line may not be there yet. The test should pin down both new server log lines with their exact numbers, and keep the existing check that the output contains no EXCEPTION across the longer script.